When saving a mall item, a failure to write its picture file is silently ignored, so the record still saves and points to a picture file that was never written. The save should stop instead, and the user should see the error.

Today BeforeSave takes the bytes from the FImage field. When the bytes are present, it writes them to a physical file with FileMode.Create, using pictureName. The whole write sits in a try block whose catch (Exception) is empty, so any failure is dropped without a trace. One such failure is an empty path, which happens when the save is not preceded by AfterBindData, since that is where pictureName gets set. The record then saves anyway, and it names a picture that does not exist on disk.

I don't think it's worth adding an up-front check for the empty path. The simpler fix is in the catch: set e.Cancel = true and show ex.Message through View.ShowErrMessage. That covers an empty path, a missing folder and permission problems all in one place. Empty or null image bytes still skip the write and save normally. I also need to update the method comment and the pictureName comment so they no longer say the exception is swallowed. A test should force a write failure and check two things: that the save is cancelled and that the message is shown. A second test should check that a record with no image still saves.